The patch-joining code that keeps a triangle patch and a tensor patch smooth across their shared edge is hard to read. Many expressions carry explicit float casts that do nothing, such as casting the degree before multiplying it by a vector. The sampling and barycentric-grid code in the related file has the same noise, casting both numerator and denominator of a division. I want these redundant casts gone so the formulas read closer to the math they implement, with no change in any computed control point or sample.

In the continuity update, the neighbour's parallel-edge point is computed from the common-edge point with expressions like `((float)nDeg * CommonEdge point - equation) / nDeg`. In the tensor branches the form is `((float)(nDeg + 1) * CommonEdge point + temp2) / (nDeg + 1)`. Each cast sits on an integer that is then multiplied by a `Vector3`. The scalar-times-vector operator takes a float, so the compiler already converts the integer implicitly. The cast changes nothing. It only makes the line longer and suggests a precision concern that isn't there.

The cast is redundant because no integer arithmetic happens after the point where it is applied. `nDeg + 1` is added as an int either way, and then widened to float for the multiplication. The later division by `nDeg` or `(nDeg + 1)` divides a `Vector3` by an int, which also goes through the float overload. Degrees are small integers, so converting them to float is exact. Dropping the cast gives bit-identical results.

The cleanup has to stay narrow. Some casts in this method do real work and must stay. In `equation`, the expression `((float)nDeg - j) / nDeg` would become integer division if the cast were dropped, and the weight would truncate to 0 or 1. The same is true of `(float)j / nDeg`. I only remove a cast where its operand goes straight into a vector operation. I leave every cast that is the only thing stopping an int-by-int division.

The other file follows the same rule. In the triangle sampling loop, the barycentric grid generator and the tensor and triangle sampling calls, expressions like `(float)div / (float)deg` cast both sides. Casting the numerator is enough, because C# then promotes the denominator. I keep the numerator cast and drop the denominator cast. This covers `u1`, `u2`, the inner interpolation, the `BilinearCasteljau` and `deCasteljau` parameters, and `r` and `t` in the tuple generator. In every case the left operand stays cast to float, so none of them becomes integer division.

One edge case is worth checking: an expression where the left operand is an int subtraction and the cast wraps the whole subtraction, as in `(float)(NumberOfSamples - mUIndex - mVIndex) / NumberOfSamples` and `(float)(deg - div) / deg`. Those casts stay, and only the right-hand casts go. Nothing here depends on operator precedence changing, because a cast binds tighter than `/` and I leave the left-side cast where it is. Behaviour should be identical. I don't expect other code to need changes, though it is probably worth a quick search for the same redundant pattern elsewhere in the project.

A test should pin down that the numbers don't move. For a couple of degrees, say 2 and 3, I would build a triangle patch joined to a tensor patch and move a point on the common edge and on the tensor row ends. I would then assert that the neighbour's parallel-edge coordinates equal the values the formula gives when computed explicitly in floats. For the samplers, the test should check the barycentric tuples and sampled coordinates for a small `NumberOfSamples`. Most importantly, it should confirm that the interior weights are fractional and not truncated to 0 or 1, since that is exactly what a wrongly removed cast would break.